The drawing control no longer compiles against the current geometry library and section model. The arc-type values it assigns when an arc figure is modified don't match the enum anymore. Some members of the partial Control class also clash with declarations elsewhere. The project needs to build again, and modifying an arc figure must still set the circle-segment or sector type chosen on the form.

When OK is pressed on a figure being modified, the code reads InputFormArcData.ArcTypeIsCircleSegment. It writes either ArcPolygon.ArcPolygonType.CircleSegment or ArcPolygonType.CircleArc onto the ArcPolygon. Those names probably no longer exist in the enum, which now has Segment and Sector, so the build fails. I'll map the circle-segment choice to Segment and the other choice to Sector, and keep the rest of the block as it is. A related rename of SegmentType.Arc to SegmentType.CircleArc is handled in another part of the control. I should search the project for any remaining uses of the old enum names.

The variable regions of this partial Control declare Section, the centerPointSpecified and Point1/2/3Specified flags, IntersectionPoints and ModifyingSpecificFigure. These are probably also declared in another part of the partial class, which gives duplicate-member errors. I'll delete them here and leave the region markers in place, rather than renaming one copy. Before that, I need to confirm each one really is declared elsewhere with a compatible type and access level. The main case is Section, typed as Global.Section.Section. A test should modify an arc in segment mode and in sector mode and check the resulting ArcPolygon.Type each time.